The AdMob wrapper breaks when it is called out of the expected order. Showing the rectangle after it has been hidden, with no load in between, throws an exception. Used or failed interstitials are never released. A failure callback from an older interstitial can also wipe out a newer one that has already started loading. Callers should be able to call these methods in any order without crashes or stale ads.

Right now ShowRectangle calls rectangleView.Show() with no check. The existing comment says this throws once HideRectangle has cleared the view and no load has happened since. The other rectangle methods already tolerate a missing view, so I'll make ShowRectangle do nothing when rectangleView is null. There is simply nothing to display in that state. The interstitial handlers have a separate problem. They are closures that read the interstitial field, not the ad they were registered on. If a second load replaces the field before the first ad's AdFailedToLoad fires, the handler sets the newer ad to null. Neither handler calls Destroy, so the native object leaks.

I'll keep the new InterstitialAd in a local `ad` that the handlers capture. On failure the handler destroys `ad` and clears the field only if it still points to `ad`. On close it destroys `ad` and clears the field as it does today. That keeps the existing rule that a used ad is never shown twice. I'm not adding a guard to the close path, and I'm not rewriting the handler registration to use `ad`; I could, but leaving them is harmless because the field equals `ad` at registration. The Android interstitial wrapper in another file has the same kind of issue around runOnUiThread, and it gets matching local captures. Tests should cover three things: ShowRectangle after HideRectangle does not throw; a late failure on an old interstitial leaves the new one in place; and failure and close each destroy their own ad.